The FlamingFruit slot machine doesn't build. Its spin and payline-checking code refers to a pay-line direction value that the shared direction enum, probably, doesn't define under that spelling. That blocks bringing the machine into the app as the fruit line game, played for the app's wallet. The machine should compile and keep its behaviour: reels stop in checking order, and paylines are read left to right or right to left as configured.

CSlotMachineFlamingFruit checks CheckType against ECheckPayLinesType.CPL_LeftToRight in three places. The spin loop uses it to choose whether reel i or reel tReelCount - 1 - i stops next. The payline check uses it to pick the first cell, either the last cell or index 0, and then to step forward with i or backward with tFirstIndex - i. The enum member it needs is probably spelled CPT_LeftToRight, so these references don't resolve and the class fails to compile. Nothing reaches this class until the app's scene setup starts using it. That setup now looks up the machine and hides its error_pnl and winninganimation, so it must build now. Whether those two fields exist with those names still needs a look.

I'll fix the references, not the enum. Other slot machines probably share ECheckPayLinesType and already use the CPT_ spelling. Renaming the member, or adding a second member with the CPL_ name, would touch all of them and leave two names for one direction. The logic stays exactly as it is: it's still a left-to-right test on one side and "anything else" on the other, with the same bounds. Any non-left-to-right value still takes the reversed path. A test should pin down that a left-to-right config evaluates cells from index 0 and stops reels in order. It should also check that the other direction starts at tCells.Length - 1 and stops the last reel first.